When an animal's recorded location disagrees with the list it actually sits in, removal can quietly fail. Removing animals by unique id also never tells the spawner, so its population bookkeeping drifts. Removal should always find the animal and keep the spawner informed.

In the first removal path, the fauna dictionary is looked up by `animal.Location`, and the fallback scan over every list runs only when that key is missing. The comment already admits that location and mapped position can differ. But if a list exists at the location and the animal is not in it, the code goes on with the wrong list. I'll also fall back to the full scan when the found list does not contain the animal. I'll reset `animals` to null before the scan so the stale list can't be mistaken for a match, and whatever follows still returns false if the animal is nowhere. I'll check the rest of the method against this.

The id-based removal loop calls `RemoveAll` and never notifies `spawner`. I'll capture the matching animal with `Find` first and call `spawner.OnAnimalRemoved(removed.Id)` only when something was removed, so `removed` is non-null there. If several entries in one list share the id, only the first in that list is reported. Tests should cover a mismatched location and a spawner count that drops after removal by id.